The game tests hard-code tuning values that the game already defines: the mom's intro speed of 700, her base speed of 850, the score-per-distance coefficient of 5e-4, and the speech timing of 39/40 ticks. When someone adjusts game balance, these tests fail even though the behaviour is still correct, or worse, they silently drift out of sync. The tests should check the relationships between values (intro speed before the switch tick, base speed plus score scaling after it, score growth proportional to distance, speech clearing at the end of its duration) against the game's own tuning, so balancing changes don't break them.

Right now several assertions in GameTests embed literal numbers. The caught-during-intro test and the timer test expect the mom's "speed" to be exactly 700f before the switch. After the switch, the expected speed is 850f + Global.Score / 2.5f. The score test expects each tick to add 5e-4f times the child–mom distance. The speech test steps until NTicks reaches 39 and then 40. Each of these duplicates a value that is probably defined once in the game code.

The cause is plain duplication. The fix is to read the values from the game types the tests already touch. TestMom exposes introSpeed and baseSpeed. GlobalTimer.Instance carries coef. MomSpeech has DurationSpeech. introSpeed probably isn't a float, since it needs a cast to compare against Get("speed"). baseSpeed can be added directly. I'm keeping the "/ 2.5f" score scaling and the NTicks = 98 setup as literals. I don't know of a named constant for either one, and inventing one isn't part of this job. The goal is only to stop restating numbers that already have a single source.

For the speech test, the first loop runs while NTicks < DurationSpeech - 1 and expects "Come back here!" still showing. The second runs while NTicks < DurationSpeech and expects an empty string. That matches the old 39/40 only if DurationSpeech is 40, and I need to confirm that. If the relationship is actually "speech lasts DurationSpeech ticks", the test then pins exactly that boundary: text is present one tick before the end and cleared at it. The frame caps of 300 and 10 stay as they are. If DurationSpeech grows much, 300 frames might not reach it, so this is worth keeping in mind.

These members have to be accessible from the test assembly. I should check that introSpeed, baseSpeed, coef and DurationSpeech are public, or at least visible to tests, and that they are constants or fields whose values don't change during a run. The score assertion keeps its precision of 3 decimals. What the tests should pin down is unchanged: intro speed before the switch tick, base-plus-score speed after it, distance-proportional scoring, and speech expiry at its duration.